When importing users from an ODBC/MDB source, SQL Server or Oracle, the database connection stays open if anything fails after the table-selection dialog, such as an error while reading the rows. It should be closed however the import ends. Two problems also affect the user name-matching check. Logins without an "@" are silently skipped instead of being compared. A name made of two adjacent login parts gives the opposite of the intended result. Imports should release their connections reliably, and every user should be matched correctly.

Each of the three import branches follows the same sequence after opening dbCon. It shows SelectODBCTable, reads the chosen table through GetAllTableRowsOfODBCConnection (MdbOldb for the ODBC path, OleDBMSSQL for SQL Server and Oracle), closes the connection and builds a WebWeaverUserListTable. The connection is closed in only two places: on the cancel path before returning, and after the rows are read. Many steps in between can throw. SelectedItem could be null when ToString is called, the dialog itself could fail, and the row reader could fail on a bad table or a dropped link. In each of those cases Close is never reached, and whatever catches the exception further out is left with an open connection.

My plan is to wrap everything from the creation of SelectODBCTable through building the user table in a try block, with dbCon.Close() in a finally, in all three branches. I am keeping the explicit Close calls on the cancel path and right after the rows are copied. The comment says the connection should be released as soon as the data is in memory, before the user table is built from rowContentList, and I want to keep that behaviour. So on the normal path Close runs twice. For ADO.NET connections, closing one that is already closed is usually a no-op. I still need to check the actual type of dbCon in each branch to be sure a second Close does not throw. A using block would be the obvious alternative. But dbCon is created earlier, before its own connection-information dialogs and some error checks, and it may need to survive those. Adding try/finally around only the dialog-and-read section is the smallest change that covers the failure points.

The early return on cancel still runs the finally, which is fine. The webWeaverUserListTable null check after the branches stays the same. If an exception now escapes the try, the finally closes the connection and the exception continues to the same outer handler as before.

The second problem is in the name-matching loop. The code takes the local part of the login with login.Substring(0, login.IndexOf('@')). When there is no "@", IndexOf returns -1 and Substring throws. The existing comment admits that the outer catch then skips the user silently. I will fall back to splitting the whole login when no "@" is present, so those users are checked like everyone else and are no longer dropped. A login that contains only separators or is empty will produce empty parts. Those still need a sanity check against the later Substring of length minus one on combinedNameItem. Two concatenated parts are never shorter than the parts themselves, but I should confirm that single empty parts cannot reach that code.

The combined-part check is inverted. When one part does not match the uid, the code tries nameItems[i] + nameItems[i+1], in full and without its last character. Currently it runs continue when the uid contains neither form, which skips exactly the case that should be reported. I will flip the condition so that continue runs when the uid contains either form. My reading is that continue means "treat as matched", which fits the comments and the loop structure. I should confirm what happens after the continue before I finalise the change.

For tests, I want a fake or faulting connection whose row read throws, to confirm the connection is closed on that path, on cancel, and on success. For matching, I want cases for a login without "@", for a uid built from two joined login parts such as "anna-maria.smith" against "annamaria.smith", and for a uid containing neither joined form, which should still be reported as a mismatch.